Code using a visual runtime element can only see its input and output points as a read-only sequence. It cannot watch them for changes, or add and remove points in place, when an element's point count changes, as with a multiplexer's configurable input count. The points should be exposed as observable collections so this works, while existing callers of the interface keep working.

Today the element stores its points in `_ins` and `_outs` and returns them through properties typed as `IEnumerable<IVisualInPoint>` and `IEnumerable<IVisualOutPoint>`. The properties return the backing fields directly. Callers working against the concrete class still only get an enumerable, so they cannot subscribe to collection changes or mutate the points. That matters for elements whose point count is adjustable, like the multiplexer's `InCount`. The `ObservableCollection` return type implies `_ins` and `_outs` already are, or become, observable collections, and I still need to confirm that.

I change the public properties to return `ObservableCollection`. I keep the `IVisualRuntimeElement` contract as `IEnumerable` through explicit interface implementations that forward to the new properties. This way other implementers and interface consumers are untouched, and I avoid widening the interface itself. Subclasses that read `Ins`, such as `Select` and `Inputs`, should still compile, because LINQ works on the collection. A test should check that the interface and the class property return the same instance and that adding a point raises `CollectionChanged`.